The XML declaration mapper providers no longer line up with the CDS domain types. The representative status check refers to an enum member (Representation.None) that depends on imports that are going away. The mappers should compile again and still leave representativeStatus unset when no representation is recorded.

In this mapper, representativeStatus is set to null when declarationToMap.Representation equals Representation.None, and to the enum's string form otherwise. That comparison needs the Domain.Cds.Common or Domain.Cds.Place namespace. The sibling mappers compare against Representation.None, RepresentationStatus.None, default(RepresentationStatus), or RepresentationType.Unknown. The Representation property's type probably no longer matches those names. Chasing the right enum name in every provider is fragile. Comparing against the literal 0 works for any enum type, because C# converts the constant 0 to any enum implicitly. Each "none" value the mappers check for is probably that type's zero value; default(RepresentationStatus) certainly is. I still want to confirm that for the actual enum.

After the comparison no longer names the enum, the Cds.Common and Cds.Place usings are unused here and can go. The other providers need the same change, and some also need the DeliveryTermsChoiceType and CountryChoiceType member names brought up to date. A test should pin down two things: a declaration with zero-valued Representation produces a null representativeStatus, and a non-zero value produces the enum name.